The task list controller's private fields have cryptic names: engTypesN, rusTypeN, engOrdersN, rusOrdersN, crntMod, modCount, flSomeN, and the local crnt in CheckNextMode. Reading the sort-mode cycling, the mode and order labels, or the layout maths means working out what each one stands for, and the 320 constant in particular gives no hint of what it measures. These fields should get descriptive names so the class reads clearly. Behaviour must stay exactly the same: same mode cycling, same English and Russian labels, same positions and content width. The same tidy-up is going on across the UI scripts.

This class cycles a SortMode enum (ACTIVE, COMPLETE, ALL) through an integer counter, crntMod. The counter wraps to zero when it reaches modCount, and modCount is set in Awake from the number of enum values. ChangeSortMode casts the counter to SortMode. SetCurrentModeText and CheckNextMode pick labels from parallel English and Russian arrays, choosing by StaticData.RUL. CheckNextMode computes the wrapped next index into a local named crnt and puts that label on the change-mode button. SetOrderText indexes the order-name arrays by (int)Order. The float flSomeN, which is 320, sets each view's horizontal slot, (index + 0.5f) * flSomeN + 10f, and the content width in SetContentHeight.

Nothing is broken here. The trouble is readability: the names are abbreviations with stray suffixes, and flSomeN says nothing at all. I'll rename by meaning. The label arrays become englishModeNames, russianModeNames, englishOrderNames and russianOrderNames. crntMod becomes modeIndex, modCount becomes modeCount, and the local crnt becomes nextMode. For flSomeN I'll use viewWidth, because it is the spacing multiplier for each task view and the per-item factor in the content width. SetContentHeight actually sets the width, so its name is misleading too. I'll leave that method alone this pass, since renaming methods widens the change, and keep the work to field and local names.

I could also drop the integer counter and step the enum directly, or fold the language arrays into a lookup keyed on language. Either would change structure, not just names, and that risks behaviour drift. The goal is a pure rename, so the counter stays, the arrays stay parallel, and the array contents and the 320 value stay exactly as they are. The sibling notification panel is getting the same kind of rename, so I'll keep the style consistent: descriptive camelCase for private fields.

All of these are private, so no other class can reference them, and the compiler will catch any use I miss inside this file. The public serialized fields, like ButtonOrderText, ButtonOrderTransform, taskViews and CategoriesDropdown, keep their names. That matters because renaming a serialized field would silently drop its Inspector assignment in the scene. The private arrays have initializers and no SerializeField attribute, so Unity probably doesn't serialize them and their values come from code. Still, I should check the class for any serialization attribute before assuming a rename leaves scene data untouched.

I have to be careful to rename every occurrence and not just the obvious ones. That includes the wrap check in ChangeSortMode, the index into both language arrays, the local in CheckNextMode, the hover-position loop, the layout in the view-creation loop, and the width calculation. I'll also keep the Mode assignment casting from the renamed counter. The ternary pattern !StaticData.RUL ? english : russian stays as it is, so the language choice doesn't flip by accident.

For testing, the key point is that behaviour does not change. Cycling the mode three times from the start should walk through COMPLETE, ALL and back to ACTIVE. The button text should always show the next mode in the right language for both values of StaticData.RUL. The order text should match Order. A view at slot i should sit at (i + 0.5) * 320 + 10 horizontally, and the content width should be 320 times the count. A quick play-mode check in both languages, plus the compile itself, should be enough.